The loop variables in NearCollisionsDisabler carry generic names such as `component`, `c1` and `c2`. This makes the collider-pairing code harder to read than it needs to be. Rename them so each name says what the variable holds. The rename is for clarity only and must not change behaviour.

In NearCollisionsDisabler one loop walks the NearCollisionsDisabler components on the target's Rigidbody and sets each one's initTime to 0. It calls each of them `component`, which is vague when the loop only ever yields disablers. The collider loops, in the method that ignores collisions and in EnableColliders, pair every entry of ownColliders with every entry of otherColliders. They use `c1` and `c2`, so a reader has to trace back which list each came from. I'm renaming these to `disabler`, `ownCollider` and `otherCollider`, matching the collection names.

This is purely local renaming inside method bodies. No fields, signatures or calls to Physics.IgnoreCollision change, and the null checks in EnableColliders stay as they are. Nothing outside these loops refers to the variables, so no other code needs updating. The only thing to verify is that the new names don't shadow a field or another local in those methods. Existing tests, if any, should keep passing without modification.